The GDP value list returns its amounts in millions of euros (2012 comes back as 317056.5). Everything else works in plain euros, so consumers have to rescale GDP themselves. GetBruttoInlandsProdukt should return full euro amounts, with 2012 at 317,056,500,000.

Right now the test asserts that the 2012 entry from WertebereichslistenManager.GetBruttoInlandsProdukt has a Betrag of 317056.5m. That is a figure in millions of euros. The effects test also shows the cost of this: it divides the 2013 GDP of 322878.2m by 1000000m by hand before taking WertschoepfungWert1 as a percentage of GDP. The unit is an implicit convention that every consumer has to know. I want Betrag in euros, which means the stored values, or how they are loaded, probably have to be scaled by a million. The 2012 expectation then becomes 317056500000m.

Because the unit changes, the share-of-GDP calculation behind WertschoepfungProzBIPWert1 needs a look so it no longer rescales. Its test should not copy the formula. Instead it should pin a concrete figure: 16.4 million euros against the 2013 GDP, rounded to five decimals, gives 0.00508. That test still relies on the 2013 fallback for 2015.